PSEItem's search methods crash when a response comes back without a `continuationToken` field, for example a final page or an empty result. Such responses should be accepted. A missing token should just mean there is no further page, not an exception that breaks the search.

Today each search method parses a non-null response with JToken.Parse and calls ToString() on outputJson["continuationToken"] directly. When the key is absent, the indexer returns null and the call throws, even though the response itself is valid. The comment in the first method says as much. The same pattern appears three times in this file and three more times in the matching PSEItem code elsewhere, so I fix all six the same way.

I use the null-conditional ToString() and coalesce to an empty string, so _continuationToken always holds a string. The other choice is to leave the old token in place when the key is missing, but then OnNextSearch would keep resending a stale token. An empty value reads more clearly as "no more pages". I still need to check that OnNextSearch treats an empty token correctly. I also update the comments to match the new behaviour. A test should parse a response with no continuationToken and check that nothing throws and the token is empty. It should also check that a present token is still stored.